Reloading a table after an earlier load carries state over. Its key index and last-used key survive, so continuation rows can join a stale group. A load that fails on a rejected row also keeps its bytes cached. Every reload should start clean and fetch fresh data.

Right now `LoadFromFile` clears the main table map and `spaceList` and replaces `oVecLines`. It leaves `anIndex` and `m_nLastKey` untouched. A row with a MonthId of 0 continues the previous month's list. On a second load, `m_nLastKey` still holds the last key from the earlier run, so a leading zero-key row probably attaches to that stale key instead of being rejected. `anIndex` probably also keeps entries from rows that no longer exist. I'll reset both next to the other clears, since that is where the existing comment already explains why stale per-load state gets dropped.

On the failure side, the early `return false` from `_AddItem` skips the `textBytes = null` that only the success path reaches. A retry would then reparse the cached bytes instead of fetching fresh data. I'll null `textBytes` before that early return and apply the same fix to the sibling tables. Tables keyed plainly by Level or ID probably have no last-key continuation, so they only need `anIndex` cleared. A test should load, reload, and check that a leading zero-key row does not join an old key. It should also check that a failed load leaves `textBytes` null.